The support/about window of the ZENVEVIO installer still has one control with the generic designer name `label1`. It is the label showing the telephone support line, which the form's code overwrites with the localized "telephone" text. All the other controls on this form have descriptive underscore-prefixed names, such as `_version`, `_copyright` and `_website`. `label1` says nothing about what it holds, which makes the constructor harder to read and the control harder to find in the designer. Please give it a meaningful name that matches the form's convention. Nothing should change in what the user sees.

The form declares a `System.Windows.Forms.Label label1`. `InitializeComponent` sets it up with Calibri 12pt at location (12, 177), size 211×40, TabIndex 3, centered alignment and the placeholder text "Telefon Support:\r\n+49 30 5550-100", then adds it to `Controls`. The constructor in the form's code file replaces that text with `Lang.L("telephone")`. So the label is clearly the telephone support line, but its name is the one the designer assigns by default. Every sibling control (`_fernwartung`, `_instManual`, `_website`, `_version`, `_copyright`) already uses a descriptive underscore-prefixed name, so this one is the odd one out.

I'll rename it to `_telephone`, which matches both the convention and the localization key it displays. The rename has to be consistent everywhere the field is used. That means the field declaration, the instantiation, the designer comment header, every property assignment, and the `Controls.Add` call. The `Name` property string must change from "label1" to "_telephone" so that the designer and any lookup by name stay in sync. In the other partial class, the constructor's `label1.Text = Lang.L("telephone")` must become `_telephone.Text`, or the build breaks. All layout values, the font, the tab index and the default text stay exactly as they are, so the rendered form is unchanged.

The realistic risk is a lingering reference elsewhere. Something might look the control up by its `Name` string, or a resource file might contain `label1` entries. I still need to search the project for `label1` on this form before I call the rename complete. There is no behaviour to unit-test. What matters is that the project compiles and the form still shows the localized telephone text in the same place.